The spec factories stop compiling once a namespace named `Spec` exists under `Configuration.Generator`. Inside `Configuration.Generator.Factories`, the bare name `Spec` no longer reliably means the model class. `BuildSpecs` should keep building and returning the same spec model objects, with no change in behaviour.

This `BuildSpecs` reads each spec element's `Id` through `ParseIntStrict`, finds the matching patch or throws `InvalidConfigurationException`, and builds a `Spec` from the element and the patch's add, remove and modify items. It sets `Id` and `PatchNo` on it. The code names `Spec` unqualified. C# looks up a simple name in the enclosing namespaces before it applies using directives. So a `Spec` namespace under `Configuration.Generator` probably wins over the model class, and `List<Spec>` and `new Spec(...)` stop binding to a type. An XmlModels class also named `Spec` adds further room for confusion.

I'll write `Models.Spec` at the return type, the list and the constructor call. Renaming the model class or the namespace would touch far more code, and a using alias is easy to miss in other files. The sibling spec factory gets the same edit. The new interfaces, such as the one declaring `BuildSpecs`, already name `Models.Spec`. Behaviour stays the same. A test should check that the build succeeds and that `BuildSpecs` returns model specs with `Id` and `PatchNo` set. It should also check that a missing patch still throws.